When avatar parts are combined into a single texture, every part placed away from the texture's origin shows the wrong image: its atlas regions get u/v coordinates that point far outside where the part was drawn, often beyond the texture itself. Only a part that sits at the origin looks right. Combined avatars need each region's u/v to point at the area where its part actually sits in the combined texture, so that equipped parts render correctly.

In AvatarSkeletonDataAsset, while building the combined atlas, each part's regions are shifted by that part's placement, which comes from GetPartTexRect. The shifted position is the region's own x plus (int)partRect.x multiplied by MAX_AVATAR_TEXTURE_SIZE.x, and the same for y. It is then divided by MAX_AVATAR_TEXTURE_SIZE to get u and v. The region x is in pixels. So the multiplication only makes sense if the rect were a 0..1 fraction, and for a fraction the (int) cast would truncate it to zero anyway. I expect GetPartTexRect returns pixel offsets, and I'll confirm that before editing. If it does, the offset is scaled by the texture size twice, and any part with a nonzero offset is pushed far off the page. A part at the origin comes out the same under either formula, which is probably why the bug stayed hidden.

The fix is to add the pixel offset straight to the region's pixel position and keep the single division by the texture size. The other option is to turn the rect into fractions and add those after dividing. That adds a second unit for no gain, and the int cast would still truncate it. The offset math appears twice: once where a region overwrites the shared m_atlas entry, and once in the index == -1 path that updates the part's own atlas. Both need the same correction. The rotated-region handling that follows works from the new u/v, so it should need no change of its own.

A test should combine at least one part whose rect starts away from the origin. It should then assert that u and v of its regions equal (region.x + rect.x) and (region.y + rect.y) divided by MAX_AVATAR_TEXTURE_SIZE. It should cover a rotated region too, and check that a part at the origin keeps its values.